In the noise-floor code, a local called `end` holds the number of bins in the displayed span, not an end index. A comment has to warn readers about this, and the calls pass `start + end` as the exclusive end, which looks like a bug at first sight. The name should match the value so the range arithmetic reads correctly without that warning comment.

The method works out `start` as the bin for `low_limit`, offset by half of `ServerSpecBlockSize`. It adds the block size when `start` is negative. It then computes `end` as `diff` times bins-per-hertz, which is a count of bins. If `start + end` runs past the block size, `end` is clipped to `ServerSpecBlockSize - start`. `FindNoiseFloor` and, when `_NoiseFloorFilter` is set, `FilterNoiseFloor` both receive `start` and `start + end`. The logic treats the value as a length, and only the name is wrong. I will rename it `length` and cut the "despite the name" caveat from the comment. The value could instead become a true end index, but that would change the cap test and both call sites, and it risks off-by-one errors. Renaming keeps the arithmetic the same. The same kind of cleanup is happening elsewhere: `mid` becomes `low` for a band's low edge, and the `SliderThumbY` variables that hold an X coordinate become `SliderThumbX`.

The rename is purely local, so behaviour must not change. The wrap for a negative `start`, the clip, the `checked` arithmetic and the integer-division note all stay as they are. I need to update every use: the declaration, the cap condition, the assignment, and both calls. The cap comment should say `start + length`. A test should show that for the same inputs, including a span past the block end and a negative start, both methods get the same (start, exclusive end) pair as before.